Several screens open with nothing in them: the presets screen gets no playlist when launched from the player, and the menu button logic still lists audio sources the speaker model no longer reports. Navigation should deliver its content, and source checks should match current sources.

Right now the player view model opens PresetsViewModel with the serialized playlist under `contentJson`. Navigation arguments are probably bound to the target's init parameters by name, so a name the target doesn't expect is dropped silently. The presets screen would then see no object and show nothing. Other callers of the same screen are moving to `deviceId` and `objectJson`. Renaming the key to `objectJson` here keeps every caller consistent, and that is simpler than adding aliases on the receiving side. `deviceId` stays as it is.

The switch that sets ShowMenuButton lists VtunerA, NetworkUpnP, Spotify, and the Deezer and Tidal variants. The source enum now appears to use Radio and WiFi, and other code now checks WiFi, so the cases become Radio and WiFi. The Spotify Connect and current-track condition stays. A test should open presets from the player and assert that the playlist arrives. It should also check that ShowMenuButton is true on Radio and WiFi with a track playing, and false otherwise.